The grid layout manager is called under many different method names across the HR screens. Reading one column's stored settings, writing them back, and turning a summary type into text each go by several names (GetColumn, GetGARRERIAColumnInfo, FindColumnInfo, FindGridByFormAndName; SetColumn, SaveGridColumn, AddColumnInfo, UpdateGridByFormandName; and two spellings for summary text). That makes the forms hard to read and search, and easy to get wrong. Every form should use one name for each operation, and saved layouts must load and save exactly as they do today.

In this form the layout code reads each grid column's stored settings with GridManager.GetColumn. It uses the form name, the resource string TABLE_HR_EMPLOYEE_POSITION and the column's FieldName, then applies VisibleIndex, Width and Enabled to the column. When saving context-menu state it calls GridManager.SetColumn for each non-separator item with the TABLE_NAME_CONTEXT_MENU key and a row of IntConstants.Get values, then calls UpdateLayoutInformation. Other HR forms do the same two jobs through differently named methods. The manager has no single set of names, and that spread is the problem I am fixing.

I am converging on three names: LoadColumnInfo for the lookup, SaveColumnSettings for the write, and SummaryItemText for the summary-type string. Here that means GetColumn becomes LoadColumnInfo and SetColumn becomes SaveColumnSettings. The arguments stay exactly as they are, including the resource-string keys, item.Available, item.Width, the conditional visible index and the constant flags. The stored keys must not shift. Several forms carefully upper-case some grid names and not others, and changing any key would orphan existing saved layouts. A rename with fixed arguments is better than also reworking argument shapes in the same step, because any behaviour change would be hard to separate from the renaming noise.

The other HR forms need their callers switched in the same pass. The GridManager needs to expose the unified names with the same semantics as the methods they replace. Whether old names stay as aliases or go away still needs a look across the project. A useful test saves and reloads this form's layout and context-menu visibility, then checks that widths, visible indexes, edit flags and menu availability come back unchanged under the same keys.